Several helpers use terse or vague local names such as str, strArray, t, tl and w, and they make parsing and scoring code harder to read and review. Rename them to descriptive names. Behaviour, signatures and return values must stay exactly the same.

StringToAnyTypeArray returns null for a null or empty string. Otherwise it splits on the given char and converts each piece with Convert.ChangeType, which throws if a piece does not convert to T. The parameter is called str and the split result strArray, which says nothing about their roles. I'm renaming them to source and parts. The parameter rename only matters to callers that pass it by name, so those probably still need a look. The rename is also the only thing changing in this method: the null check, the split, the conversion loop and the returned array all stay as they are.

The same clean-up runs through other files, for example percent in the upgrade label and targetText, prizeText and weight in the promo status class. None of those touch logic either. A test here should pin down the existing behaviour: null or empty input returns null, "1,2,3" as int gives three values in order, and a non-convertible piece still throws.